The road trial result-panel test checks the won panel's statistic tabs, deck toggle and result button, and its road trial button. On the lost panel it checks only the failed round and the lobby button. The lost panel's grow-strong button, which should send a player who failed toward getting stronger, is never pressed. The test also never confirms that this button is absent from the won panel. Extend the test so a regression in that button or its dialog fails it. Also record in the comment why Next and Repeat stay hidden in a road trial.

The test ARoadTrialWonAndLostLeavesItsPanelByTheRoadTrialAndLobbyButtons runs two road trial fights against replies-roadtrial: a weak rival first, then a strong one. It collects snapshots at each "?" step into s. On the lost panel it opens the statistic dialog and closes it, then presses BtnLobby. Then it asserts that s[9] shows NSceneLobbyRootGui(Clone) and s[10] holds the RoadTrialClearGame log with result 2. The lost panel's Buttons/BtnPowerUp never appears, so the grow-strong path through NPanelRoadTrialRewardGui goes untested.

I'll add a step on the lost panel before the lobby click. It clicks Buttons/BtnPowerUp, waits 1, takes a snapshot, then clicks NPanelGrowStrongGui(Clone)/Close to get back to the panel. The lobby click still comes last, so the lobby scene still ends the run. I'd rather close the dialog than jump to the lobby from it, for two reasons. Closing proves the dialog returns to the result panel, and it leaves the existing lobby check unchanged apart from its index.

The extra "?" moves every later snapshot up by one. The lobby snapshot becomes s[10], and the log snapshot that the game-result asserts read becomes s[11]. Both RoadTrialClearGame asserts must move: the result 1 one near the top and the result 2 one at the end. The new snapshot at s[9] should contain NPanelGrowStrongGui(Clone). Snapshots s[0] through s[8] keep their indices because the new step comes after them. I need to check that carefully so the statistic-tab and ShowResult asserts still point at the right snapshots.

The test should also assert that BtnPowerUp does not appear in s[0], the won panel, so the button is limited to the failure case. Next and Repeat belong to the same button container, so I'll mention in the comment that they stay hidden in a road trial because of NGameResultButtonContainer.SetButtonActive. Without that note, a reader would wonder why the test never presses them. I should still check SetButtonActive to confirm this before I commit to the wording. The comment should also describe the grow-strong button on the lost panel.